The form can't move the wire guide on its own. I need it to step the guide back or forward by the travel set on the current tab, with the advanced tab using its own travel box. It should go at the wire-guide speed and wait for the controller to say the move is done, while letting the user stop. When homing, a back move should go 80 instead. Afterwards the G position should update when its counter box is ticked, the travel boxes should look unchanged, and any other pending packet settings should be left alone.

Right now the form has no routine that sends a wire-guide move. It holds the pieces such a move needs: the travel boxes AxisThreeTRAVEL and ADAxisThreeTRAVEL, whattab to tell which tab is active, WireMotorResolution, WIREGUIDEspeed, homeoption, and the shared BufferOut packet written with hidWriteEx. ok3jog is probably set to 1 by the reply handler once the guide finishes. The job is to put these together into a back move and a forward move.

Both directions send the same packet and differ only in small ways, so I'll write one routine that takes the direction byte and two thin wrappers. The steps are the tab's travel divided by the resolution, rounded, and split across bytes 2 to 5. Byte 6 carries the direction. Bytes 7 and 8 carry the step delay, low byte then high byte. It comes from the speed per minute turned into per second, then 1000 divided by that and halved, so a speed of 600 gives 50 and 0. Byte 9 carries homeoption only on a back move. Byte 34 is set to 1 for this one write and cleared right after, so later packets don't repeat the move. BufferOut is shared with everything else, so I save bytes 2 to 9 first and copy them back at the end. The forward move never writes byte 9, so it copies back only bytes 2 to 8.

During homing the back move must travel 80. The routine reads the travel boxes, so I could simply overwrite them, but the user's value would then be lost. Instead the back wrapper saves both boxes, sets them to 80 while homeoption is 1, makes the move, and restores them.

Before the write I clear ok3jog, and after it I loop on Application.DoEvents until the reply arrives. If stopit becomes 1, I leave the loop and mark the move as stopped. The position changes only when the move completed, homeoption is 0, and it is either a back move or a forward move with G5inscript at 0. A forward move inside a script leaves the counter alone. On tab 2 the update goes to ADGpos, gated by CheckBox4. Otherwise it goes to GPOS, gated by CheckBox3. The sign is plus for forward and minus for back, and the result is formatted "00.0000". Callers elsewhere that expect these moves still need a look to confirm the direction convention and the 80 homing travel. Very low WIREGUIDEspeed values also need checking, since a delay above 65535 would not fit the high byte, and a zero speed makes the division meaningless.

A test should pin down several things. The delay bytes should come out as 50 and 0 for 600. The step bytes should match the rounded travel over resolution, taken from the AD box on tab 2. Byte 9 should be set only on back moves, and byte 34 should be back at 0 after the write. Bytes 2 to 9 should be restored (2 to 8 for forward), and the travel boxes should be unchanged after a homing back move. The position should not change when the move is stopped, while homing, when the matching checkbox is clear, or on a forward move with G5inscript set.